Several controls on the servo settings form are wrong or dead. Closing the CheckBox16 bit panel doesn't write the ticked bits: the sum lands in TextBox17, and address 72 gets whatever TextBox32 already held. In another bit group, CheckBox134 and CheckBox131 contribute each other's weights. Button65 does nothing when clicked. Closing the panel should write the ticked bits to address 72, each checkbox should carry its correct bit, and Button65 should write address 98.

When CheckBox16 is unchecked, the handler totals the bit checkboxes into sm and assigns it to TextBox17. It then hides Panel4, sets address 72, and computes high and low from TextBox32. That box is the one whose value was spread over the bits when the panel opened. The sum never reaches the box that gets written, so the device receives the old value. Writing sm into TextBox32 instead fixes the round trip and matches the summary, which also needs correcting. It also drops the stale comment about CInt throwing on empty text before write_p. Since TextBox32 now always holds a number just before the conversion, that warning no longer applies here. In the group that rebuilds sm from zero, CheckBox134 currently gives 1 and CheckBox131 gives 2. I'm swapping them so 134 gives 2 and 131 gives 1. I should probably confirm that the code which spreads a value back over these boxes uses the same assignment, so they stay symmetric.

Button65_Click has no Handles clause, so the click is never wired. Adding Handles Button65.Click is enough, and the same problem exists in other partial files for other buttons, timers and file dialogs. A test should pin down three things. A value such as 1000 in TextBox32 survives opening and closing the panel unchanged and goes out as high 232, low 3. Ticking only CheckBox131 yields 1. A Button65 click writes address 98.